Selecting a payee country can crash the payment form with a null reference when the payment schema has no payee bank code field. Choosing a country should work whether or not the bank code field is present.

PayeeCountry_ItemSelected reads the selected AcctCountryInfo and relabels m_aPayeeBankCodeTextComp. For "US" it uses the routing label from Txt.Get. For any other country, or no selection, it restores the label from the PaymtSchemaField held in the component's Tag. Both branches dereference m_aPayeeBankCodeTextComp without checking it. That field is probably only created when the active schema defines a payee bank code, so with any other schema a country selection throws.

The smallest fix is to guard both branches on the component being non-null. The routing-label branch also needs the existing aItem checks. The fallback branch does nothing when the component is missing. An early return would be tidier, but guarding in place keeps the method's shape. The cast of Tag to PaymtSchemaField is still unchecked; I assume whoever creates the component sets the Tag. Tests should cover a schema without a bank code field (no exception for US or other countries) and one with it (US shows the routing label, other countries restore the schema label).